In the Safety Alerts branch, the result of the category configuration lookup is held in a variable named `result2`. The name says nothing about what it holds, and the code is harder to read and maintain because of it. The variable needs a descriptive name, and the behaviour must stay exactly the same.

In the Safety Alerts branch, the code takes the first module id from `moduleColumnToFirstModuleId` and gets distinct category ids from `moduleCategoryIdsMap`. It then awaits `categoryConfigRepo.GetCategoryConfigurationsAsync` with the org, the module and a filter, and stores the response in `result2`. Later it reads `result2.CategoryConfigurations` and projects each one into a `CategoryConfigurationsDbo` holding only Id and Name. The name `result2` hints at an earlier `result` nearby and hides the fact that this is the Safety Alerts configuration response. The next reader has to trace the call to work out what it is.

I'm renaming it to `safetyAlertConfigurations` and updating its single use where `configurations` is built. It is a pure rename, so the call arguments, the projection and the comment about `ToDictionary` throwing on a repeated Id all stay as they are. I still need to check that the new name doesn't clash with another local in the enclosing scope. Other `resultN` names in this method could get the same treatment separately. No new test is needed; existing tests of this mapping should pass unchanged.